The arena leaderboard, the arena shop and guild chat are not fully working in the game client under test. Opening the reward tab on the leaderboard should list the rank bands, such as "第4~5名" and "第2001~5000名". Goods sold at full price in the arena shop should not show a discount badge. A user in a guild should see lines from the guild's channel on the league tab of the chat, and not on the world tab. Without these, arena rewards are unclear and guild talk is lost or misplaced.

The arena test currently stops after the total-list tab checks that Arena.rankList is requested with page "0". The reward tab, the exchange button that leads to the shop, and the chat's league tab are probably not wired up or not rendering correctly. The reward list has to build a label for each rank band, from small bands like 4 to 5 up to wide ones like 2001 to 5000. The shop has to hide its discount badge when an item is at full price instead of printing something like "/10 price". Guild lines have to be routed by channel so that league_7 traffic lands only on the league tab.

For chat, LogIn gives a user without a guild, so the channel test starts through StartWithUser("Hunters") instead, and that fixture user probably belongs to guild 7. The client code that maps a guild to its league channel and filters lines by tab still needs a look. I would filter per tab rather than add one shared list, so that switching from league to world hides the guild line.

The tests should pin down the rank band labels at both ends, the presence of "Gold pouch" and the absence of the discount text at full price, and that the guild line shows on the league tab and not on the world tab. The output of the reward and exchange clicks is added to the collected output, so the existing no-exception assertion covers these new screens too.